When two recordings with the same prefix start within the same second, they get the same file name in the same date/channel folder, so one recording collides with or overwrites the other. Each recording should get its own name, numbered like "rec_13-45-07(1)".

The path builder joins the date folder and the channel folder, then adds the optional prefix, a "HH-mm-ss" timestamp and the extension from GetExtentionByContainerFormat. Because the timestamp has one-second resolution, two files opened in the same second with the same prefix resolve to the same path. The comment already names this flaw, along with the midnight quirk: DateTime.Now is read once for the folder and again for the name.

I'll build the base name, then probe the folder under dirPath with Directory.GetFiles for that name plus ".*". While anything matches, I append "(1)", "(2)" and so on. I match on any extension, not only the one for containerFormat, because a recorder may change the extension later, and a name could otherwise be reused beside a file that has since been renamed. The probe needs the folder to exist already; if GetFiles can throw when it does not, I need to check whether callers create the folder first. The midnight quirk stays as the comment says. Tests should cover: no collision gives the plain name, an existing file with a different extension forces "(1)", and existing "(1)" forces "(2)".